In the trusteeship (auto-raid) window, the field holding the total time for the chosen number of stages is named `mDeltaTime`. That name reads like a per-frame delta and hides what the value means. Rename it so the name says what it stores, with no change in behaviour.

When the raid count is set, the window stores `mCount`, writes it into `mInputNum`, and computes `DuplicateData.mTrusteeDelayTime * mCount` into the private float `mDeltaTime`. That value goes to `TimeToString` for `mLabelTime`, next to the note that each stage takes five minutes. So the field is the total raid duration for the selected count. It is not a frame delta or a countdown step, and a reader meeting `mDeltaTime` elsewhere in the class could easily take it for one. I'm renaming it to `mTotalRaidTime`. That matches the computation and fits the `m` prefix used across the class.

The field is private, so only this class can use it. I still need to check every other reference in the file, for example any countdown or update code that reads it, and rename those too. A leftover reference would fail to compile rather than change behaviour quietly. No logic changes. The cast to float and the cast back to long stay as they are, so the label text and the stamina display come out the same.